The TransactSQL parser is one partial class spread over many grammar files, and this file carries dozens of token-type constants plus a long list of `using` directives it never touches. Other parts of the same class declare many of the same constants and repeat the generated-code attributes, so the class fails to build or at best is hard to trust. I want this part to declare only the token constants its own special-state logic needs, with the values unchanged, and to import only the namespaces it actually uses. The parser must build and accept exactly the same tokens as before.

This file extends the partial TransactSQLParser in the Grammars namespace. Its main content is the handler the DFA for decision 1280 calls when it reaches a special state. Above that sit many token constants, from ASSIGNEQUAL through XMLDATA, and imports for ExecutableFile, Component, Metrics, Sql, XmlModel and its ProgramFlow and ScreenFlow sub-namespaces, MetricComputer and P3. As far as I can tell, the special-state code refers only to T__294, ESCAPE, EXCEPT, LESSTHAN, LIKE and RPAREN, and uses nothing from those namespaces.

The real problem is that the class is partial. Other files declare the same constants, and two constants with the same name in one class do not compile. Several of those files also repeat the GeneratedCode and CLSCompliant attributes, which probably collide in the same way. They are being cleaned up alongside this file, and this part has to match. I plan to trim each part down to what it uses. The other choice would be one shared place for every constant, but the existing comment on T__294 suggests this file wants its few constants declared next to the code that depends on them.

The values are the edge case. The comment warns that renumbering either pair silently changes which tokens a range accepts, so ESCAPE = 71, EXCEPT = 72, LESSTHAN = 158 and LIKE = 159 must stay contiguous and keep exactly these numbers. RPAREN = 230 and T__294 = 294 also stay as they are. I keep the Grammars and Common imports, and I need to check that nothing in the handler still relies on a type from one of the dropped namespaces.

Elsewhere, every constant I delete here still has to be declared exactly once somewhere in the class, with the same value. That needs a check against the other parts, since several of them are shedding constants too. A test should at least confirm the class builds. It should also pin the numeric values of the six kept constants and parse inputs that use ESCAPE, EXCEPT, LIKE and a less-than comparison, so that decision 1280 still picks the same alternatives.